When the background PNR fetch fails in the Smartpoint ticket widget, the completion handler still reads the worker's result. That throws and can crash or destabilise the host. A failed fetch should simply leave the ticket status, revalidation and void controls untouched.

Both handlers attached to `RunWorkerCompleted` cast `e.Result` straight to `Pnr`. One passes it to `ucTicketStatus.Refresh`, the other to `ucRevalidation.Refresh` and `ucTicketVoid.Refresh`. With a `BackgroundWorker`, if `DoWork` throws, reading `e.Result` in the completed handler rethrows as a `TargetInvocationException`. So any failure in the PNR retrieval turns into an unhandled exception on the UI thread, instead of a fetch that just didn't happen.

The fix is to check `e.Error` at the top of each completed handler and return early. The refresh calls then only run with a valid `Pnr`, and the controls keep whatever they showed before. I could wrap the whole handler in try/catch, but that would also hide real bugs in the refresh code. Checking `e.Error` is the standard pattern and targets only the failed-work case. The error isn't logged or shown for now; that may deserve a follow-up. A test should make `DoWork` throw and assert that no exception escapes and the refresh methods are not called. It should also confirm that the success path still refreshes all three controls.